Viewing the change history of an obligation fails when a status field's previous or new value is null or empty, which is common when a status is first set. Such entries should pass through untranslated, matching the condition history, while a non-empty status code with no match should still raise an error.

Today, when `status` is true, the projection translates both `x.NewValue` and `x.PreviousValue` by indexing `localDictionary` with `x.Field + "_" + value`. An empty or null value gives a key like "Field_", which has no entry, so the indexer throws `KeyNotFoundException`. The comment even says this differs from the condition history, which skips empty values. That behavior breaks the whole history listing whenever one side of a status change is blank, for example on the first assignment.

I'll guard each lookup separately with `string.IsNullOrEmpty`. That way a blank previous value with a real new value still gets the new value translated, and the blank stays as it is. I won't switch to `TryGetValue` with a fallback, because a non-empty code with no mapping points to real missing data and should keep failing loudly. I'll also update the comment. Tests should cover a null previous value, an empty new value, both blank, and an unknown non-empty code that still throws `KeyNotFoundException`.